On the supplier auto-allocate screen, a user reviewing a supplier's statement lines wants to double-click one and land straight in invoice approval for the purchase order it references. This path is not pinned by any test today, so it could break unnoticed. Add coverage proving that a double-click on a statement line opens the supplier invoice approval screen for that purchase order.

The form PayableAutoAllocateSupplierTransactionsForm lists other-party statement lines in dataGridViewBase_OtherPartyTransactions, filled by LoadDataGrids once the payable account is picked in payableAccountLookUp1. A handler, dataGridViewBase_OtherPartyTransactions_DoubleClick, exists for that grid, and the existing tests (G19 and earlier) cover matching and invoicing but not this navigation. The behaviour I want to lock in is that a double-click on a line whose YourReference names a purchase order opens PayableApproveSupplierInvoiceEdit. I still need to check how the handler resolves the order from the reference, probably by PurchaseOrderNo against the selected account.

I'll follow the pattern the other tests use: seed one PurchaseOrder (Oid 7, 'P7', account 1001, branch 1) and one AccountOtherPartyTransaction for account 1001 with YourReference 'P7', OurReference 'SINV-9', today's date and amount -40. Then I show the form, set the lookup's IntValue, call LoadDataGrids, put the current cell on row 0 and invoke the handler through TestDatabase.Call, since raising a real double-click in a headless test is awkward. The assertion is simply that Application.OpenForms now contains a PayableApproveSupplierInvoiceEdit. I close the auto-allocate form at the end; the opened edit form might also need closing so it doesn't leak into later tests, which I should check.